This file imports many namespaces it probably no longer uses, including SelectPartsLib, AutoCADLib, UserControlSL, BITCalcCore, AutoCADAPI, the EnfusionHX namespaces and calculationLib.Utility. They add clutter and tie the file to assemblies it may not need. The file should keep only the imports it actually depends on.

Today the file's using block pulls in SelectPartsLib, SelectPartsLib.Models, AutoCADLib, AutoCADAPI, UserControlSL, BITCalcCore, calculationLib.Utility and several EnfusionHX namespaces. It also defines the aliases MaterialsList and ModelCategory. I want to drop all of these and keep System.Data, System.Text, Windows Forms, CalculationLibrary, the Office interop imports and their Word and Excel aliases, System.Resources and System.Linq. The likely cause is that the code using these namespaces has moved elsewhere or been cut, so the imports are leftovers. They also make the file depend on assemblies it may no longer need.

The risk is a type that still resolves only through one of these namespaces, or through the MaterialsList or ModelCategory aliases. Removing the alias could also silently change which type an unqualified name binds to. That is most likely between EnfusionHX.Model.MaterialsList and a type of the same name elsewhere, for example in CalculationLibrary. I still need to check every reference in the file. Project references may change alongside this. The check is a clean build with no ambiguous-reference errors, plus unchanged behaviour in the existing calculation and report paths.